On the supplier's dynamic auction upload page, clicking Submit always sends the user to the forward homepage, even when saving the request fails. For example, a missing buyer session value makes the save fail without any notice. The user then thinks the auction request was saved when it was not. Submit should redirect only on a successful save. On failure the user should stay on the page and see a message saying the request could not be saved.

Right now SetPageValues wraps its work in a try with an empty catch (Exception). Any failure disappears there: a missing Session["Buyerid"], a failed insert, anything else. imgbtnSubmit_Click calls it and then calls Response.Redirect to ~/forward/Homepage.aspx no matter what happened. The empty catch is the root cause, because the caller never learns about the failure. I considered having SetPageValues return a bool. Rethrowing with a bare throw is simpler and keeps the original stack trace. SetPageValues should probably also show its own alert, but it is public, so its other callers still need a look to confirm they can handle an exception now.

In the click handler I catch the exception, register a client script alert saying "Request could not be saved!", and return before the redirect. Response.Redirect stays outside the try on purpose: its ThreadAbortException must not be caught and reported as a save failure. The summary comments on both methods need updating to match. A test should check that a missing session value produces the alert and no redirect, and that a successful save still redirects.